The completion visitor and the symbol classes around it are hard to read because many names say something other than what the code does. The filter request stores the exact flag in a field called Inherited and the ignore-static flag in one called RequireStatic, and a comment has to warn readers about it. A helper named Cast actually walks up the parent chain. Parameters called options, module, derivative or position do not match what they hold. I want these renamed so the names match their meaning, with no change in completion behaviour, so the code is safer to maintain.

In the completion visitor, FilterRequest carries five values into MatchesSymbol. Two of them are badly misnamed. The exact flag is stored in Inherited, and ignoreStatic is stored in RequireStatic, which says nearly the opposite. A comment next to the assignments exists only to explain this, and the shortcut check that returns the input unfiltered reads "!request.Inherited" where it means "not exact". MatchesSymbol already takes these values in order, so I can rename the fields to Exact and IgnoreStatic, delete the warning comment, and leave the data flow as it is.

The static helper Cast<T> does not cast. It starts at the given symbol and follows GetParent until it finds something of type T, and it returns null if there is none. Every caller depends on that walk: GetLocalSymbols looks for the nearest IClassLookup, the self/parent/static class-name branch looks for the owning ClassSymbol, and the private-member visibility check compares the owning classes. FindAncestorOrSelf describes it exactly, including the "or self" part that the doc comment already states. The parameter named derivative in GetLocalSymbols and ResolveMemberUse is really a SymbolTypes mask, so it becomes types.

In VisitDirectStFldUse, the local specialType comes from BaseSymbol.IsTypeOrFunction, and together with isGlobalItem it decides whether the static requirement is waived. I think the cases it really exempts are the self and parent keyword symbols, so both the helper and the local should say so, and the doc comment that now speaks of "type or function items" has to change with them. The helper sits on BaseSymbol, so it is renamed there and every caller updated. I still need to check its body and confirm it tests only for the self and parent keywords before I commit to the new name. If it tests something broader, the name has to follow the body and not my guess.

The rest are smaller names. The shared NameCandidateEnumerator is reused for every Begin call and is not "empty", so it becomes sharedNameEnumerator. In ResolveMemberUse, base1 becomes roots. The class-guessing code gets startsWithLiteral, literalLength, literal and matches in place of anyFirst, anyCount, sll and set. The global-constant cache key stops being a variable called test that starts as null. GetMethodFullName only returns GetName, so it becomes GetMethodName, and the letterbased array becomes predefinedMethods. Outside this file, the DebugTreeTracer parameters named options or module become tracer, the CollectLines position becomes indentLevel, and the BaseObjectInstanceSymbol constructor parameters get names that say what they hold.

One change needs care. ResolveMemberUse currently copies this.program and this.scope into locals before the loop, and I plan to drop those copies and use the fields directly. That only keeps behaviour the same if nothing inside the loop reassigns those fields. I need to confirm that FindSymbols, LookupMembers and the deferred handling leave the visitor's scope alone while the loop runs. If any of them changes it, I keep the locals.

Nothing here should change behaviour, so the tests pin down the current results. Exact versus non-exact filtering should still give the same output, and the any-kind non-exact query with an empty simple name should still return its input unfiltered. Static field access through self or parent should still skip the static requirement. Private members outside the current class, and trait privates, should still be filtered as before. Class guessing should still need at least three literal characters and still anchor the match at index 0 when the first expression is a literal.